When the tool runs in Malay ("ms"), the translated names of extended links (the roleType labels) are often not picked up. The lookup matches on the English label text against the extended link's title, which fails whenever the two strings differ. The English name then appears instead of the Malay one. Translated names should be found reliably by the extended link's role.

Right now GetGenericLabelDescription builds one LabelDescripttion per distinct English generic label. Each entry holds EngLabel, ArLabel (the "ms" value when there is one) and Lang. The consumer in the other class finds the entry with EngLabel == extLink.Title, so the Malay name shows only when the title and the generic label text match exactly. That is fragile. The stable key is the roleType the generic arc points to, because the arc's FromHref element id is the roleType's Id. So once, before the loop, I load the roles through new TaxonomyManaging().GetRoleTypesFromEntryPoint(). When I create each entry I set a new ExtendedLinkName to the RoleUri of the matching role. The consumer then matches on ExtendedLinkName == extLinkName instead of on the title.

Labels for resources that are not roleTypes find no role, so FirstOrDefault leaves ExtendedLinkName null. Those entries never match a link name, which is what I want. Entries are still deduplicated by EngLabel, so when two roles share an English label only the first role's URI is kept. That probably needs a look. A test should check that a roleType whose Malay label differs from the link title still resolves to the Malay name.